In the database window, the "new" commands for Web Pages, Charts, and Kotlin, Julia, Octave and R scripts do not create a new item the way Data, Diagrams or DataSearch do. They should, so every module's New action behaves consistently and the test covers them.

The command-kind enum maps the "new" family (New, NewItem, CreateNew, File_New and others) to APP_CMD_MODEL, so the shell creates the new item as it does for a model command. Normal, OpenView and GeneralWithExecuteFile are currently standalone members. The New Web Page, New Chart and New Kotlin/Julia/Octave script commands are the ones that set these kinds, so they probably never reach the model-command path. I could change each module to use New instead. Aliasing the three names to APP_CMD_MODEL is smaller, though, and the enum comment records that only those commands set them. Before I do that, I still need to check that nothing else compares or switches on Normal, OpenView or GeneralWithExecuteFile as a distinct value, because after aliasing they compare equal to New. Separately, any switch or dictionary keyed on the enum that lists two aliased members would now hit duplicate values.

The existing theory test lists module type, command name and area. I'll add a row for each new case. Web and Charts use an empty command name because those items are unnamed. Octave uses "RScriptNew", the subcommand of NewScriptCmd, and RModule also uses "RScriptNew", with area "RSta". The test should pin down that each of these rows resolves to a new-item creation in the expected area.